On the referred-word dictionary screen, editing a word to give it a new referred word does not work as expected. For a checked centre that already has the word, saving adds a second row for that word instead of changing its referred word. Saving should replace the existing referred word, so each centre keeps one row per word.

In the edit path (ediflag 1), for each checked centre I look up its centercode. I then query tbl_uni_referredword with both referredword and word matching the text boxes. If a row matches, the code updates it by centercode and word. Otherwise it inserts a fresh row. The check only matches when the referred word is unchanged, so a real edit from कमीशन to a new value finds nothing and inserts a duplicate for the same word. The update itself already keys on centercode and word. Only the existence check is wrong, so I drop the referredword condition from the check and keep the update and insert branches as they are. I also reword the comment so it says the centre's row for the word gets its referred word updated.

The dictionary test should edit आयोग to a different referred word, कमिश्नरी. It should then assert that there is still exactly one row for that word and that the row holds the new value. Its cleanup should also remove the log rows for both referred words.